The "fragments" and "digital" habitat layouts stamp their island blocks through the Frontier wrapper, not directly on the relief grid that owns the heights. Block-raising should act on the relief object, matching how the other height edits in these builders are applied.

Both layout builders create a Frontier, take its relief as R, and call R.Base on it. Then they raise the island rectangles with F.Blocks. The per-cell shelf lift after that writes straight into R.H by index across the 4225-sample grid. The block stamping is the only height edit that goes through F. That is inconsistent, and it probably follows a move of Blocks onto the relief type made in other files. So I'll call R.Blocks with the same arguments: isles, 7.5, 2, 3, 24 for fragments and isles, 8, 1.4, 3, 26 for digital.

I'm not adding a forwarding Blocks on Frontier, because that would keep two entry points for one operation. I still need to check whether other layouts or callers use F.Blocks and update them too, and whether the relief version has the same parameter order. A test should build both layouts and check that the heights are unchanged, in particular inside the rectangles and on the shelf cells that get the extra lift.